The quote insert test in CotizacionTests builds its "Detalle" table with numeric article ids such as 1 and 2. Real articles are identified by text codes, so the test never exercises a realistic quote line. It should insert lines keyed by text article codes and check that the stored quote keeps exactly the line with a nonzero quantity, identified by its code.

Right now the test types all three detail columns (Articulo_Id, Cotizacion_cantidad, Cotizacion_Precio) as Double. It adds rows with integer article ids 1 and 2. Afterwards it reads the saved lines back and compares CInt(Articulo_Id) against {1}. Elsewhere in the test project, articles are inserted and referenced through a generated value (vArticulo in the compras tests), so a Double id is probably not how Cotizacion_Insert sees real data. A string code is likely what the service and database actually carry. I suspect the numeric ids only work by implicit conversion, or they hide a mismatch.

I'll type the detail columns as Object rather than String. That keeps the quantity and price as real numbers (3.0, 100.0, 0.0, 50.0) while the article becomes a code like "CAFE-19070". The suffix ties the code to the test's customer. The assertion then reads Articulo_Id with CStr and expects only {"CAFE-19070"}. That pins down two things: the zero-quantity "TE-19070" line is still dropped, and the code survives the round trip unchanged. I still need to check that those article codes exist or are created in the test's setup, if Cotizacion_Insert validates them.